In the bag's item confirm dialog, the sell/convert count for fetter level-up pieces steps by 1 even when their conversion rate is below 1. Soul stones with such a rate already move in pairs and never drop below 2. Fetter pieces should behave the same way. Otherwise players can pick counts that do not convert cleanly, or step down to a count that makes no sense for a paired conversion.

The increment and decrement handlers in PRIVORAItemBagItemConfirm have special handling keyed on conversionRate_ < 1.0f and item_.type == PRIVORACardSoulStone. On increase, after the max check, sellNumber_ goes up by 2. On decrease, a guard holds the count when sellNumber_ == 2, and then the count goes down by 2. Any other type with a fractional rate, including PRIVORAFetterLevelUpDebris, falls through to the ordinary one-step path. The fix is to widen the same three conditions so they also accept PRIVORAFetterLevelUpDebris. I could pull the check into a helper such as "is paired item". That would be tidier, but three inline conditions in one file are easy to keep in sync, so I'll leave them inline for now. I also update the comments so they no longer talk only about soul stones.

The comment's reasoning still has to hold for fetter pieces. The count stays even only if it starts at 2 and maxNumber_ is even. Where sellNumber_ and maxNumber_ are first set for this type, and whether the max is rounded to even, still needs a look. If that setup is soul-stone-specific, it has to cover fetter pieces as well. Tests should open the dialog for a fetter piece with a rate below 1 and check that increase moves by 2 and stops at the max. They should check that decrease from 2 stays at 2. They should also confirm that a fetter piece with a rate of 1 or more still steps by 1.